The generated Word table has only its header row filled in. The record values that are set on the object (sequence number, document number, author, title, date, page number, remark) never show up in the document. They should be written into the table's data row.

Right now the constructor sets SequenceNo, DocumentNo, ContentsTitle, Date and PageNo to empty strings. Author is left null, and there is a comment saying so. The table-building code writes the seven column headers into row 1 of table1 and stops there, so every field value is dropped. I want to write each property into row 4, one per column, in the same order as the headers. Row 4 should probably be the first body row after the merged header area, but I need to check that against how the table is created and merged.

Author has to be initialised too. Assigning null to Range.Text is asking for trouble, and it would differ from the other fields. Remark is also written, so I need to confirm it is initialised somewhere. A test should build the document with known values and check that row 4, columns 1 to 7, holds them. It should also check that a default object produces empty cells without errors.